The replay menu tests look up `MenuController` and `MenuReplay` with the generic `UnityEngine.Object.FindObjectOfType<T>()`. The engine layer these tests build against probably supports only the non-generic lookup that takes a `Type`, or that generic form is being dropped, so these calls stop building or working. The replay tests should find the same objects in a form the engine layer accepts, match the lookups in the other test classes, and keep the same assertions passing.

Today, `OpenMenuReplay` and the two replay-list tests each call `FindObjectOfType<MenuController>()` or `FindObjectOfType<MenuReplay>()` to get the live component after `Engine.Load( "Menu" )`. The menu tests are moving their `Ctrl` property to `(MenuController)UnityEngine.Object.FindObjectOfType( typeof( MenuController ) )`. That probably means the generic overload is not something the test engine layer can be relied on for, though I still need to confirm exactly why. One option is to add a generic `FindObjectOfType<T>` to that layer. That would change shared engine code for every caller. Rewriting the three call sites in the same way as `MenuTests` keeps the fix small and consistent.

The behaviour should stay the same. When nothing is found, the non-generic call returns null and casting null to the component type gives null, just as the generic call would. Because the `Type` I pass is the same as the cast target, the explicit cast cannot throw on a mismatch. The `s_step` reflection on the menu, the `m_labelList.text` checks and the REPLAY step checks stay as they are. No new test is needed. The existing replay tests, such as the list ordering and the case with no files where Return is ignored and Cancel goes back, already pin down that the lookup still finds the right live objects. I should also search the other test files for any generic calls that remain.